Two things look wrong in the generated-script and source-control paths. Generating an UPDATE stored procedure for a table should end cleanly with the last column assignment, then a WHERE on the key, then GO. Generating any script should put it only in a new session or in the file the user picked, never leave a stray file in the root of the C drive. Check-out, check-in and get-latest should act on the SourceSafe item the user names, not an assumed fixed file. The tests should cover all of this.

The scripting test currently generates a CREATE table script and an INSERT procedure for orders, each into a fresh session, and checks only what those produce. It never exercises the UPDATE procedure, and it never looks at the file system. As far as I can tell, the UPDATE path probably mishandles the end of the SET list or the WHERE clause. Script generation also probably writes the script to a file named after the object in the current drive's root. Under the test harness that root is Temp/drives/c, so a file there would be orders.sql. I want the test to pin down both points. Before anything runs, I delete that file. After the CREATE, INSERT and UPDATE runs, I assert that it does not exist. For the UPDATE script, I assert the exact ending: "item = @item", a newline, "WHERE id = @id", a newline, then "GO". I use Environment.NewLine so the check holds wherever the suite runs. An EndsWith check fails on a dangling comma before WHERE, a missing key condition, or a missing batch terminator. Before the UPDATE run I reset ActiveSession to the logged-in session, as the INSERT step already does, so the new script opens from the same starting point.

The source-control test passes an empty string to CheckOutFile, CheckInFile and GetLatest. The fixture item happens to be Web.config. That suggests the commands ignore their argument and fall back to a fixed Web.config, though I still need to confirm that in the commands themselves. To make the test show the argument is honoured, I rename the fixture item and the local copy to App.config. Then I pass the real SourceSafe path "$/Rook/App.config" to all three commands. With the argument ignored, the v1/v2/v3 round trip between the vss folder and drives/c/temp breaks.

I keep the rest of that test as it is: the srcsafe.ini and users.txt setup, the SSINIFILE and SOURCECONTROLLOGIN settings, and the three content assertions. That way the only thing that varies is which file the commands target.

The fixes belong in the script generator and the source-control commands. Related cleanups are going in elsewhere: the export writers now close their files with using, and the save dialog opens in the file's folder. None of that needs assertions here. The remaining edge case is ordering. The file-existence check has to come after all three generate calls, so a stray write from any script type is caught, not just one.